The UI tests only pass because they rebuild by hand what the Inspector normally holds. Before each modal opens they wire tab controllers and tab types, set which toggle starts on, and fetch the node prefabs of list controllers. They also set booster item ids, dropdown options and the list viewport width, and they call tab-change handlers themselves. So the tests check the test setup, not the real prefabs and scenes. The loaded prefabs should arrive with their saved values and toggle events already wired, and the tests should open and drive each screen the way a player does.

Today, before OpenMailBox presses the mailbox button, it reaches into the mailbox prefab. It assigns each of the three tabs its controller, sets its MailBoxType from the index and turns on only the gift toggle. It then fetches the node prefab on each of the present, message and like controllers. OpenFriendList, OpenRanking, the heart request flow and the event ranking flow do the same kind of thing. They fetch nested prefab fields through the shared Prefab helper, so the objects those prefabs reference look the way the Inspector would leave them. The tab tests also call container.OnChangeTabs() or modal.OnChangeFollowerTab() right after flipping isOn, which means a toggle change alone does not reach the handler.

The cause is that the objects the test host builds do not carry the serialized state the editor would have saved. Controllers, enum fields, initial toggle states, node prefabs and persistent onValueChanged listeners are all missing. The tests paper over this one field at a time. That hides real prefab mistakes: a tab left unwired in the actual prefab would still pass, because the test wires it itself. The fix belongs with how prefabs and scenes are loaded for tests, which is in files I am also changing. This file should just stop patching.

I could keep the helpers and improve them, but every new screen would need another list of Inspector values copied into test code, and those copies drift from the assets. Removing the patching makes a missing or wrong serialized value show up as a test failure. That is the point of the change.

Once the setup goes, each open helper only presses its button and waits with RunUntilOpen. The tab selector keeps setting isOn on all three mail tabs and relies on the toggle events to call OnChangeTabs. The using alias for MailBoxType is no longer needed. The follower-tab test flips its two toggles and waits for Aya's node without calling the handler itself. In the other test files I drop ListNodes, the contact dropdown options, the booster itemId and btn_on patching, and the inventory viewport resize with its manual OnValueChanged. Prefab and SetInspectorValue are then unused here, so they go from the shared helpers too. I still need to search the project for any other callers before deleting them.

One edge case is that setting isOn across the three mail toggles may now fire the handler more than once, once per toggle that changes state. OnChangeTabs has to give the same result whichever order those events arrive in, and I should check that it does. For the friend list, turning friendListTab off before turning followerListTab on may also fire a handler, and the follower list must still end up showing. The tutorial form used to force its warning off. Now the warning's starting state comes from the asset, so the test should assert it instead of setting it.

The tests should pin down that state. The name form's warning is hidden on first show and appears after an empty submit. Switching mail tabs and the follower tab through the toggles alone brings up the right lists. The stage detail booster nodes, the help contact dropdown, the event ranking rewards and notes, and the inventory order (4, 1, 3, 2) all come out right with no values injected.